The connection path dropdown in the facilities connectivity screen looks up the path cell by the wrong field name. The path list's field names no longer match what the code asks for, so the lookup misses. The dropdown should again read and filter the row's inbound path GUID.

UpdateConnectionPathDropdown builds three column keys from the ConnectivityPathList.Fields enum: ConnectionGroupGUID, PathGUID and ConnectionType. It then reads those cells from pathCell.Row. The schema enums across the project are being brought in line with the real column names. Other places get the same kind of rename, such as the terminal view's KEY fields becoming GUID and BuildingAssignmentList moving to PathGUID. For the connectivity path list, the column that holds the path this dropdown works on is probably InPathGUID now. A lookup keyed by the old name would fail or point at the wrong column.

The smallest correct fix is to switch fieldPathGuid to ConnectivityPathList.Fields.InPathGUID and keep the rest of the function as it is. I still need to check whether ConnectionGroupGUID and ConnectionType survive in the enum, and whether other callers or grid layouts still use PathGUID. A test should bind a path row, trigger the dropdown update, and confirm the cell found is the in-path column and that the dropdown fills without a missing-key error.